On the level-select screen, a locked level can show a score and stars that belong to another car's level in the same slot. This happens after the player opens one car's levels, backs out, and opens a different car. A locked level should always show a score of "0" and no stars, so players are not misled about their progress.

The level list UI in GUIController appears to be reused across cars. When a level is unlocked, it fills in the score label and enables the right number of stars. When a level is locked, the branch only turns on lockSprite and hides the Door child. The score text and star sprites keep whatever the previous car left there. So if Car 1's level 2 had 3 stars, Car 0's locked level 2 probably inherits them. The fix is to reset the display in the locked branch: set score.text to "0" and disable every sprite in stars. I'm resetting it there rather than clearing all entries before the loop, because that keeps each branch fully responsible for its own state.

The menu test needs to reproduce the stale-data path. It should give Car 1 an unlocked level with a score of 3 and 3 stars, then tap Car 1, press Escape, wait a frame, and tap Car 0. Then it should assert that Car 0's locked Level 02 shows "0" and has no enabled star.